The token request sends the client credentials in the Authorization header as plain "Basic clientId:clientSecret" text rather than in the standard Basic encoding. Auth servers that follow the spec can reject or misparse this, and a secret containing characters like a comma may break it. The client should send a standard Basic header for any client secret, and that should be covered by a test.

Right now BifrostTokenService builds the token request's Authorization header by interpolating `_options.ClientId` and `_options.ClientSecret` straight into "Basic id:secret". Basic credentials are supposed to be the base64 of "id:secret", so a compliant token endpoint will probably fail to decode this. Unusual characters in the secret also travel raw in a header value, where something like a comma could be taken as a value separator. The fix is to UTF-8 encode the joined "id:secret" string and base64 it with `Convert.ToBase64String`. This keeps the header in the form a server expects no matter what the secret contains. I could have escaped or rejected particular characters, but that only patches the symptom and still leaves the header non-standard. I'm choosing UTF-8 so that non-ASCII secrets come out predictably.

For the test, `BuildProvider` needs a `clientSecret` parameter, defaulting to "secret" so current tests behave as before. The new test passes "se,cret", calls a policy GET through the client and checks that the body deserializes. It also checks that exactly one request reaches the API listener, carrying "Bearer test-token". What the fake token endpoint does with the Basic header still needs a look. The test only proves the whole flow works with such a secret if that endpoint actually decodes or checks the credentials.